UI pages subscribe to and unsubscribe from game events using raw numeric IDs such as 533 and 114. These are hard to read and easy to mismatch between subscribe and unsubscribe. The calls should refer to events by descriptive names, keeping the same behaviour.

UIChallengePage registers OnMoneyChage on event 533 and FreshSweepInfo on event 114 in InitializePage. The teardown path removes both with the same literals. Nothing but a comment ties the two sets of numbers together, and a reader cannot tell what 533 or 114 means without looking elsewhere. Many other pages have the same pattern, using 533, 170, 584, 10501 and hex values like 0x34C and 0x359. So I'm moving all of them onto named members of a shared GameEventIDs class. The challenge page uses EID_UI_REFRESH and EID_SWEEP_RESULT. I'm using one central class, not a private constant per page, so that every page listening for the same top-menu refresh points at one definition.

Behaviour must not change. Each name has to resolve to exactly the value it replaces, for example EID_UI_REFRESH to 533 and EID_SWEEP_RESULT to 114. Otherwise the listeners silently stop firing. Add and remove pairs must use the same name, so handlers are still detached on disposal. Dispatch sites, such as the 0x359 one, need the same treatment. A test should check each constant's value against the old literal and confirm that a listener added in InitializePage is gone after Dispose.